In the collision-detection script and the vehicle enter/exit script, the field that holds the vehicle's tag cached at Start is named `myobject`. That name reads like a GameObject reference, not a tag string. Readers then misread the Car/Truck branch checks in the trigger handlers and enter/exit logic. Give it a name that says what it holds. Behaviour must not change.

Both scripts read `gameObject.tag` once in Start into a private string called `myobject`. They then branch on it comparing to "Car" or "Truck": in OnTriggerEnter/OnTriggerExit here, and in the enter/exit and task-completion paths of RCC_EnterExitCar. The comment there notes the object gets retagged between Car and CarOff later. So the cached value is deliberately different from the live tag, and the name should make clear it is the tag as it was at Start. `myTag` does that. It is short and matches how the field is used. I am not switching the checks to `CompareTag` or reading the live tag. That would change behaviour, because the whole point is that retagging after Start must not change which branch runs.

This is a pure rename of a private field, so no other file can depend on it. I need to update every reference in each file: the declaration, the Start assignment, and each comparison. In RCC_EnterExitCar I also realign the trailing comment's tabs. Nothing to test beyond confirming it compiles and that a Car and a Truck still trigger their loading and parking animations as before. In particular, check a car that has been retagged to CarOff still takes the Car branch.